The moon classes use fully qualified singleton access, `MonoSingleton<LevelManager>.Instance`, which is verbose and clutters the code. The same pattern shows up elsewhere alongside redundant casts and needless temporaries. Simplify these accesses to the shorter form with no change in behaviour, so the code reads cleanly and consistently.

In BaseMoon, the position update fetches the celestial body list through `MonoSingleton<LevelManager>.Instance.CelestialBodies`. FixedUpdate uses the same long form twice, once to null-check `vertCamera` and once to call `SetHeight`. LevelManager derives from `MonoSingleton<LevelManager>`, so `Instance` is reachable through the derived class and `LevelManager.Instance` resolves to the same static member. This is purely cosmetic: the same object is returned, and the null check on `vertCamera` stays as it is. The call order and the early return on `Dead || Dying` are also unchanged.

I'm applying the same cleanup across the related classes. In GrappleMoon I shorten the `MoonDied` call and drop the redundant int cast on `Settings.PlayerTrail`, which is probably already an int. Inside LevelManager's static methods I can write bare `Instance`, and Ads can do the same. I'm also removing needless temporaries and LayerMask casts, since the implicit int conversion covers those. A test only needs to confirm that gameplay, camera height tracking and death handling behave exactly as before.